When an order type turns on negative quantities in kits but has no negative-quantity reason code, saving still goes through. The reason code field shows an error, but the record gets saved anyway. The save should be refused so that order types cannot be stored without a reason code.

Right now the row-persisting handler checks UsrCWAKUseNegQtyInKits together with an empty UsrCWAKNegReasonCode. It calls RaiseExceptionHandling on usrCWAKNegReasonCode with an Error-level PXSetPropertyException. The comment assumes that an error on the field is enough to stop the save. In a persisting handler it probably isn't: the field gets marked and persistence carries on. The usual pattern is to look at what RaiseExceptionHandling returns and, when it returns true, throw a PXRowPersistingException naming the field with the same ReasonCodeRequired message. That way the UI still shows the error on the field and the save is actually aborted. If a handler downstream swallows the exception, it returns false and nothing is thrown.

The existing test expects a plain PXException from Save. It should now expect PXRowPersistingException specifically. It still needs to check that the field error text is ReasonCodeRequired and that the stored SOOrderType extension keeps UsrCWAKUseNegQtyInKits null, which confirms nothing was persisted.